Every caller that sets up a BLE scan has to pass connected, connection-lost and disconnected handlers, even when it only scans for advertisements and never connects to a device. Callers end up writing placeholder handlers. Scan-only callers should be able to supply just the discovered, advertised and scan-timeout handlers and leave the connection callbacks out.

Right now the constructor in DrabeLix.Core.Devices.Ble takes six handler parameters, and all are required. The first three handle discovery, advertisement and scan timeout. The last three are deviceConnectedHandlerParam, deviceConnectionLostHandlerParam (typed on DeviceErrorEventArgs) and deviceDisconnectedHandlerParam. They matter only to code that actually connects. Beacon-style scanning only listens to advertisements, so the connection callbacks mean nothing there.

I'll make those three trailing parameters optional and default them to null. They already come last, so existing positional calls keep compiling and behave exactly as before. I'd rather do this than add an overload, because a second constructor would duplicate the field assignments.

The risk is in how the class uses these fields. Wherever it calls or subscribes the connected, connection-lost or disconnected handler, that code must cope with null. It probably needs a null-conditional invoke or a guard. Otherwise a connection event in a scan-only setup would throw. I still need to check those call sites.

A test should build the object with only the first three handlers, raise each connection event, and confirm nothing throws. A second test should check that handlers passed in explicitly are still called.